The cloud storage client code has local variable names that mislead readers. In the multipart reading routine, the list of parts is called `response`, even though it holds the body parts and not an HTTP response. In the add-document path, the value read from the "Added" header is called `guid`, but the comments say it holds the server's JSON copy of the new document, not an identifier. A method also stores its result in a local only to return it. Clean these up so the code says what it does, with no change in behaviour.

In the multipart reader, the local named `response` holds the `Contents` of `ReadAsMultipartAsync`. That is a collection of parts, and the loop already calls each item `part`. In the add path, `guid` receives the first value of the "Added" response header. It is then wrapped with `CreateJsonContent` and deserialized through `GetContentAsync<T>(content, false)` into the full object. The nearby comment says the header carries the server's JSON copy of the document, so `guid` suggests an identifier when the value is really a whole serialized document. Other methods in the file use `response` for an `HttpResponseMessage`, which makes the multipart name even more confusing.

I'll rename the collection to `parts`, which reads naturally with `foreach (var part in parts)`, and rename `guid` to `addedDocument`, which matches the header name and the comment. I'm not changing the logic. The empty-string default, the `IsNullOrEmpty` check and the throw-on-missing-header behaviour that the catch logs and rethrows all stay the same. In the GET-style method, I'll drop the `result` temporary after `EnsureSuccessStatusCode` and return the awaited `GetContentAsync<T>` call directly. That keeps the early `return default(T)` branch and the exception handling as they are.

These are local names only, so nothing outside the file is affected and no callers need to change. I should still check that no other local in the same scopes is already called `parts` or `addedDocument`, since a clash would fail to compile. Existing tests for multipart parsing, attachment collection, and reading the added document from the header should keep passing unchanged. Those tests are what pin down that the behaviour is the same. No new tests are needed for a pure rename.